Saving countries fails when the generated MERGE script is run through the application's database helper. The script carries SQL*Plus-only wrapping (SET DEFINE OFF/ON, an explicit commit, a trailing slash) that the driver can't execute. Country saves should go through as a single plain statement.

The Country save builds a MERGE in sbMainSQL that ends with a WHEN NOT MATCHED INSERT carrying the book id from GetBookId(eCountry). It then wraps that in a second StringBuilder. The wrapper starts with SET DEFINE OFF and appends "commit;", SET DEFINE ON, an empty line and "/" before passing it all to SqlHelper.ExecuteNonQuery. Those are SQL*Plus client directives, not SQL, so a driver sending the text as one command probably rejects them. The explicit commit also sits inside what should be one statement.

I'll keep the wrapper StringBuilder but start it empty and end the MERGE with just a terminating ";". I'm not rewriting the builder around sbMainSQL, to keep the change small. Whether the trailing semicolon is accepted by this provider, and whether commit comes from autocommit or a surrounding transaction, still needs a look. Result is whatever ExecuteNonQuery reports for the whole script. A test should save a new and an existing country and check both persist.